In the Fubon member login flow, the variable holding the result of the SDK login call has a cryptic name, `nNtLogin`, that says nothing about what it contains. Anyone reading or maintaining the login code has to work out its meaning. Give it a clear, descriptive name. The login behaviour must not change.

Right now the code calls `fubonApi.NeoLogin` with the stored login id, password, CA path and CA password, and keeps the result in `nNtLogin`. Why it was named that way is unclear. The name is then used for the null-or-failed check, for the failure message via `StrUtil.CheckNull(...message, "")`, and for filtering `data` down to accounts whose `accountType` is "futopt". The name hides what the object is, which is the result of a login. I'll rename it to `loginResult`, which fits its `isSuccess`/`message`/`data` shape.

This is a pure rename inside one method. It also has to cover every use in that method, including the `a?.accountType` filter, or the build breaks. I won't touch the logic while doing it. That includes the existing flow where `data` is dereferenced after the success check, and the `startStatus = -1` path on failure. No other file references this local. A test only needs to confirm that behaviour is unchanged: on failure, the same messages show and the method returns; on success, the futopt accounts are collected as before.